The localized strings class is becoming properties instead of parameterless methods. Call sites such as the protected-views prompt in the experiment runner list view still call these strings as methods, so the build breaks. Each call site has to read the strings the new way.

In the experiment runner list view, after TryPromptForName succeeds, the code calls PromptForText on the host window. The title, prompt and reset-description arguments come from calling LocalizedStrings.SetProtectedViewsTitle(), SetProtectedViewsPrompt() and SetProtectedViewsResetDescription(). Those members are now properties, so the parentheses no longer compile. I only drop the parentheses and pass the property values. The other arguments stay as they are: model.aY().EF() and ModelViewManager.FullLayout. The null check on views and the cached setter delegate for undo also stay. I don't understand what aY and EF are, but I'm not touching them.

I could add method shims to LocalizedStrings to keep old callers working. But the rest of the codebase is moving to property access, including string.Format uses and view titles, so two ways of reading the same strings would just invite drift. The only things left to check are the build and that the dialog still shows the same localized text.